The annotation, annotation group and annotation relationship DB services have Query2DataSet through Query5DataSet methods. They take a query template with numbered placeholders and fill it with the caller's values. A value that contains a single quote, such as a name like "O'Neil", breaks the query text, so the lookup fails or returns the wrong rows. The same templates should return the correct rows for values that contain quotes. This should hold when a placeholder appears inside quotes in the template and when the same placeholder is used more than once. The three services should behave alike.

Today each of these methods calls string.Format on the template with the raw parameters. It then hands the finished text to TrsGenericConnectCommand1Param with CommandType.Text, QueryTableDelegate and the table name. The values are pasted into the SQL verbatim. A template like annotationgroup_name = '{0}' with a value containing an apostrophe ends the literal early and leaves broken SQL. The same four-block pattern is copied across the annotation, group and relationship services. It differs only in the operation name and in "LmAnnotation", "LmAnnotationgroup" or "LmAnnotationrelationship".

I don't want to escape quotes at each call site or make every caller pre-escape. I'll route every overload through one shared QueryFormat(operationName, template, tableName, params values) in the common base. It builds the command from the template and the values so a quote in a value can no longer end the literal. Then the fix lives in one place. Each method keeps its operation name, including the group service's use of "Query" for its three- and four-value overloads, and keeps its table name and its DataSet wrapping. The helper has to cope with templates that already wrap a placeholder in quotes, with placeholders that are unquoted numbers, and with the same index repeated. Null values and other non-string types still need a look so they keep working as they do now.

The test creates an annotation group whose name contains an apostrophe plus a unique tick suffix. It resolves each of the three services and runs Query3DataSet with a quoted {0} and a numeric {1}. It expects exactly one row. It also runs Query5DataSet with extra conditions that reuse {1} and repeat {3}, so both repeated and quoted placeholders are covered for every service.